The stock statement report gives wrong In Qty, In Free and Out Qty figures. Today In Qty adds the S, D and P quantities to the opening stock. In Free adds the S, D and P free quantities. Out Qty (the total.S value) is built from the P and C quantities and frees. So P counts as both inward and outward, C never counts as inward, and S and D count as inward when they should reduce stock. The report should count opening plus P and C as inward, and S and D, quantity plus free, as outward, so each item's movement and stock balance are correct.

For each product row, the loop above this point fills the per-type columns. From how they pair up, cells 18 and 19 hold S quantity and free, 20 and 21 hold D, 22 and 23 hold P, 24 and 25 hold C, and cell 27 holds the opening quantity. After the reader closes, the code sums these into three places. Cell 10 is In Qty, made from 27, 18, 20 and 22. Cell 11 is In Free, made from 19, 21 and 23. Cell 28, total.S, is made from 22 and 24 plus 23 and 25, and the Out Qty text in cell 13 is split from it. The mistake is in how the columns are grouped. P is counted on both sides, C only on the outward side, and S and D on the inward side.

I'll keep the column layout and the loop that fills it exactly as they are. I'll only change which cells feed each sum. In Qty becomes opening plus P plus C quantity (27, 22, 24). In Free becomes P free plus C free (23, 25). Total.S becomes S plus D quantity plus S plus D free (18, 20, 19, 21). Moving the data between columns would also fix the sums, but it would break the loop that fills them and anything that reads those columns by index. I'll also fix the nearby comments so they name the right letters, and keep their worked examples: 5 + 20 + 3 = 28, and 20 + 3 + 2 + 1 = 26.

Every operand goes through Val, so a blank cell counts as zero. A product with no C or no D movement still sums correctly. The code that splits cell 28 into the Out Qty text in cell 13 is unchanged, but I still need to check that it doesn't expect a particular range of values. Any closing-stock figure worked out from cells 10, 11 and 28 elsewhere in this form probably needs a look too, because it will now get different inputs.

A test should build a row with opening 5, P 20, C 3, and P and C frees, and check that In Qty is 28 and In Free is the sum of the P and C frees. It should then set S 20, D 3, S free 2 and D free 1 and check that total.S is 26. Finally it should check that S or D values no longer change In Qty, and that P values no longer change total.S.